Studying a skill on the study screen should do only that: add the skill to the gun and save it. Right now, when the gun sits in a slot, studying also takes the gun out of its slot and puts it back, which changes the other slotted guns as a side effect. That slot handling should not happen when studying, and no test should require it.

In StudySkillController, studying works like this. If the gun's SlotIndex is above 0, it first calls UnEquipGun on that slot. It then calls StudySkill and calls EquipGun on the same slot again. The aim is that a skill for all guns, such as 1002 (attack rate +10%), reaches the other slots at once. In the GunLevelTests test I am about to drop, the other gun's AddAttackRatePer goes to 1000. I want the study step to stay narrow: call StudySkill, save with SaveGunPackageList, then pass on the old and new gun IDs as it already does. The equip round trip reaches into slot state that studying should not touch. It is probably also awkward when studying changes the gun's ID, because the comment there says that can happen. So I am taking out both slot calls, not adding more special cases around them.

With them gone, a slotted gun that studies an all-guns skill no longer updates the other slots straight away. SkillForAllGunsStudiedInASlotReachesTheOtherSlots asserts exactly that behaviour, so it has to go. The plain study tests, such as the one checking SkillList after studying and the diamond-cost path of ObtainFullStudyItem, should still pass as they are. I still need to check whether anything else relies on the re-equip.